The tap, hold and drag commands each look up their target by name and, when nothing active matches, print their own copy of the same "# Nothing active is named …" notice. Three copies of the lookup and the wording can drift apart, and a change to how a missing target is reported would have to be made three times. The lookup and the notice should live in one place, and what players see, including the exact message text, should stay the same. The long summary comment lines should also be rewrapped.

Right now Tap, Hold and Drag each call Engine.FindActive with the name they parsed. If the result is null, each writes "# Nothing active is named " + name + "." to the console and returns before touching the engine or running any frames. The three blocks are identical except for where the name comes from. Hold and Drag trim the name they pull out of their arguments; Tap passes its name through unchanged. Key takes a key code rather than an object, so it does not do this lookup.

I will pull the lookup and the notice into one private helper in Program that returns the found object, or prints the notice and returns null. Each handler then keeps only its null check and early return. I could instead have Engine.FindActive print the notice itself. But console output is the host's concern, and FindActive probably has other callers that want a quiet lookup, so I keep the message on the Program side. The helper's doc comment should say what FindActive matches. I believe it also matches an object holding a component of that type, but I still need to check that in Engine before I write it down.

The behaviour has to stay exactly the same. The message text, the punctuation and the point where it prints must not change, because command transcripts are probably compared against the output. The null path must still skip Engine.Tap, Hold and Drag and their RunFrames calls. A test should issue tap, hold and drag with an unknown name and check two things: one identical notice line for each, and no frames advanced. While I am in the file, I will rewrap the over-long lines in the class summary without changing its wording.